The incoming-inspection analysis screen (mnuInComeAnl) stops working after being closed once: choosing it again from the main menu does not bring up a usable window. The menu item should open a fresh, visible window every time it is chosen, including after the previous one was closed.

In the frmMain handler for mnuInComeAnl, a new IQCAnalyser.FrmMain is built only when g_frmInComeAnl is Nothing or its Text is empty, and Show is then called on whatever g_frmInComeAnl holds. Closing an MDI child disposes it, but nothing sets the global back to Nothing, so the handler probably keeps the disposed reference and calls Show on it. The form's caption may still read as non-empty after disposal, so the existing empty-Text check does not catch this case. I will add an IsDisposed test to the branch that rebuilds the form, ahead of the Text check. Resetting the global from a FormClosed handler would also work, but extending the condition already in place is a smaller fix and keeps all the creation logic in this one handler.

For coverage I am adding a test to MainMenuTests. It clicks the menu, takes the single MDI child, and closes it through CloseChildren. Then it clicks again and asserts that the new single child is a different instance from the first and is Visible. It runs inside a Dialogs scope, which probably keeps any message box from blocking the test.